Each radio button in the activation screen creates its own Tahoma font and never releases it. Every time the sub-product list is rebuilt, those fonts pile up as leaked GDI resources. A disposed radio button should release the font it made.

Right now the ORadioButton constructor assigns a fresh Tahoma 12px font straight to this.Font and keeps no reference to it. Dispose releases gPenFore, gBrushFore and the other drawing objects, but nothing ever frees that font. The container that builds these buttons from SubProductsInfo is being changed to dispose each button it removes. So disposal will actually happen now, and the button has to clean up what it owns. I'll keep the font in a field, hand that same instance to Font in the constructor, and dispose it in Dispose after base.Dispose.

The shortcut would be to dispose this.Font in Dispose. That is wrong, because Font may have been reassigned by a caller, or may be an ambient font inherited from the parent, and disposing it would break other controls. Only the instance this class created is ours to free. Calling Dispose twice on a Font should be harmless, so the simple null check is enough.

A test should create and dispose buttons repeatedly, and reassign SubProductsInfo several times, checking that the GDI object count stays flat. It should also check that assigning null still keeps the existing buttons, and that Dispose does not throw.